The packet handlers, including the quest handlers, the battle character-info handlers and the mercenary handlers, wrap every `GetPacket<T>()` call in an explicit cast to the same `T` they just asked for. Examples are `(GS_QUEST_COMPLETE_ACK)kDeserializePacket.GetPacket<GS_QUEST_COMPLETE_ACK>()` and `(USER_QUEST_COMPLETE_INFO)...`. The cast adds noise and repeats every packet type name twice on one line. Please clean these call sites so each one reads the packet through `GetPacket<T>()` directly. The handlers must behave exactly as they do now, including the order in which packets are read from the stream.

Every handler in this file reads its packet the same way. It asks the deserializer for a packet with `kDeserializePacket.GetPacket<X>()` and immediately casts the result to `X`. Some handlers then keep reading entries in a loop. `GS_CURRENT_QUEST_NFY` reads `USER_CURRENT_QUEST_INFO_PACKET` entries up to `rev.i8QuestCount`, and both `GS_COMPLETED_QUEST_NFY` and `GS_COMPLETED_QUEST_SINGLE_NFY` read `USER_QUEST_COMPLETE_INFO` entries the same way. Each of those loop reads carries the same redundant cast. The cast names a type the generic argument already names, so it carries no information.

The cast is only safe to drop if `GetPacket<T>` is declared to return `T`, or something implicitly convertible to it. I need to confirm that signature before touching anything. If it returns `T`, a cast from `X` to `X` is an identity conversion. That holds whether the packet types are classes or structs: there is no boxing, no unboxing and no runtime type check, so removing it changes nothing. If it returns `object` or a base type, the cast is a real conversion and removing it simply will not compile. The compiler therefore tells me right away if I have misread the signature. The call in the battle handler, whose cast result is passed straight into `Battle.BATTLE.DoGS_BF_CHARINFO_NFY(...)`, also depends on that return type, so checking it once covers every site.

I am keeping the explicit declared types on the left-hand side rather than switching to `var`. The local type is exactly what a reader wants to see when scanning a handler. The generic argument already states the type, and `var` would avoid repeating it, but it would only be a change of style. I am also not reshaping `GetPacket` itself. It is shared by every handler, and the goal is to remove clutter at the call sites, not to change the deserializer's contract. The edit stays purely syntactic: one expression per line, same variable, same type.

The one behavior I must preserve is the order of reads. The comment in `GS_CURRENT_QUEST_NFY` notes that the entries come in order with nothing read in between, and the single-complete handler resets groups in that order too. Because only the cast goes away and each `GetPacket` call stays in the same place, the read sequence and the loop bounds stay the same. Logic that sits beside the reads also stays untouched, such as clearing `Request` before the read in `GS_QUEST_COMPLETE_ACK` and `GS_SKIPQUEST_ACK`, or the early return on an unknown group in `GS_QUEST_GROUP_RESET_ACK`.

The same pattern appears outside this file: the battle character-info handlers, the `GAME.GS_SELECTTICKET_SOL_ACK` and `GAME.GS_PLAYERACHIEVEMENTPOINT_SET_ACK` handlers, and probably other protocol handlers across the project. I will search for `)kDeserializePacket.GetPacket<` and for casts written with surrounding spaces, and clean them all in one pass so the style stays consistent. Namespace-qualified types like `GAME.GS_...` need the same treatment. Any site where the cast target differs from the generic argument is a genuine conversion and must be left alone.

The main check is that the project builds cleanly. Beyond that, a test should pin down that a serialized `GS_CURRENT_QUEST_NFY` or `GS_COMPLETED_QUEST_NFY` carrying several entries still produces the same number of quests in `NkQuestManager`, in the same order. It should also confirm that a single-struct acknowledgement like `GS_QUEST_CANCLE_ACK` still deserializes to the same field values as before.